The superelevation code, like other parts of the solution, carries explicit casts that do nothing: upcasts to SysaNix.CPObject just to set a Guid, and (Double) conversions on values that are probably already doubles. They make the height and slope arithmetic harder to read and hide the casts that really matter. I want these redundant casts gone here and across the other projects. Computed superelevated heights, object identifiers and everything else must behave exactly as before.

In this file, the phi-info setup copies the source identifier by casting phiSuper to SysaNix.CPObject before assigning Guid. The platform superelevation routine reads slopes out of declivs with the LEFT, turnInternal and turnExternal keys and wraps each read in (Double) before using it in the SuperelevatedHeightFill and SuperelevatedHeightCut products or storing it in the local decliv. The declivs collection is probably already typed to hold doubles, and the phiSuper type probably inherits Guid from CPObject, so neither cast does anything at run time.

I am only dropping the casts. I am not touching the arithmetic, the sign flips or the Math.Abs on the internal-turn branch, so the results stay bit-for-bit the same. There are two things I need to check before I trust that. First, declivs must really be a typed collection: if it is a non-generic container that returns object, removing (Double) stops the code from compiling. Second, the Guid assignment has to resolve to the same member. If the phiSuper type or one of its bases declares its own Guid with `new`, the upcast was choosing CPObject's property on purpose, and removing it would quietly write to a different property. I will look at the declarations before editing.

The same cleanup runs through the other projects: upcasts to CPObject before Parent, SerializeIn and SerializeOut, (int) on SelectedIndex, casts on the PatternCollection.Get result, and (double?)null in conditionals. Each of these needs the same check that the cast really is redundant. Existing superelevation tests should pass unchanged. A useful test to add pins the fill and cut heights for a crowned platform on both internal and external turns, and checks that phiSuper ends up with the source phi's Guid.